The cane collider code is hard to read because of its names. The integer that ColliderCtrl takes is called onOff, yet it picks one of three swings as well as turning the cane off. The trail coroutine is called CS and its argument cs, which tell a reader nothing. Rename these to say what they hold, and update the related comment on the cane's damage code. Runtime behaviour must stay exactly the same.

ColliderCtrl takes an int called onOff. Zero turns the collider and every swing trail off. Values 1..3 enable the collider, set playerCane.attack to the value times ten, choose the swing sound and the mouth and eye offsets by value minus one, and start the trail coroutine CS with that index. CS waits on csWait and then activates caneSwingPar[cs]. The name onOff hides the main job of the parameter, which is choosing a swing. CS and cs give no hint that the coroutine delays a trail. I'll rename the parameter to swing, the coroutine to CaneSwing, and its argument to index, and update the trailing comment on the StartCoroutine call to match.

Should ColliderCtrl itself be renamed? It is probably called by name from animation events or Invoke, given the comment about Invoke() above it. Renaming it could quietly break those callers, so it keeps its name. Only the parameter name changes, and the int signature stays as it is, so event bindings are unaffected. CaneSwing is a private coroutine started directly, not by string, so renaming it is low risk. Still, I should search the project for any StartCoroutine("CS") or StopCoroutine("CS") before I rely on that.

PlayerCane has a comment saying attack is onOff * 10. It should say swing * 10 so the two files agree. The same cleanup touches two small local names elsewhere: Deactivate's prefab parameter becomes obj, and mgm in Music becomes musicInit.

Nothing should change at runtime. A quick check is to trigger swings 1, 2 and 3 plus the off call. Attack should be 10, 20 and 30, the right trail should appear after the delay, and all trails should hide on 0.